Several of the faction event tests still carry leftover debugging output. Some Assert.True checks pass a full dump of the "Camera/MainUIPanel" screen, or of the bag screen, as the failure message. Those dumps are built on every call, even when the check passes, which costs time in every run and makes the tests harder to read. Please clean these checks so each one asserts only its condition. The tests must keep checking exactly what they check now, in the same order.

In the faction fight test and the totem test, a handful of Assert.True calls pass a second argument as a user message. It is either run.Screen("Camera/MainUIPanel") or run.Screen(Bag). The first argument is a wait such as run.UntilShown(..., 5) or an action such as run.Click(Bag + "/heroRegion/bagPage/list/0/1"). The idea was that a failure would print the whole panel, so you could see which label was missing or why a click found nothing.

The trouble is that C# evaluates arguments eagerly. Each run.Screen call renders a large subtree into a string, and that happens on every pass, not only on failure. The C# argument order is left to right, so the wait or click still runs first and the dump comes after it. Dropping the dump therefore cannot change when the condition is evaluated. The only cost removed is the extra screen walk and the string it builds. I assume Screen only reads the UI state. That is probably true, since the same tests call it freely inside Assert.Contains, but I'll check that it doesn't trigger layout or refresh anything that a later assertion depends on.

I could keep the diagnostics and make them lazy, for example with a helper that builds the message only when the condition fails. That would add a new testing idiom to get back something these checks no longer need. The nearby assertions already pin the exact labels with Assert.Contains against narrower run.Screen calls, such as run.Screen(h.TrimEnd('/')) and run.Screen(page + "totems/1"). A failure there already prints a focused screen. The broad panel dumps were debugging scaffolding, and removing them is simpler and matches how the rest of the file reads.

So the change is mechanical. I strip the message argument from the UntilShown checks for "Bears" in uigrid/1 and for enemy_faction/info/name. I do the same for the fighters "1/1" check after victory, for the totem exp label check, and for the two bag clicks used to add a hero. Everything else stays as it is: the Assert.Contains calls that use run.Screen, the Player.Find activeSelf checks, the server request assertions on targetfaction and battlefaction, and the faction_contribution wait.

One edge case matters. Assert.True with one argument is a different overload from the one that takes a message. Assert.True(bool) still fails the same way, just with a generic message, so pass and fail behaviour is unchanged. Timeouts stay as they are: 5 for the UntilShown waits and 3 for the hero info button. No other file depends on these messages, so nothing outside this file needs to change.

For verification, the existing tests are the specification. Both faction tests should still pass, and the same requests should still be recorded. A failure in one of the cleaned checks should now report a plain false without a panel dump. If someone needs the dump again while debugging, they can add it back temporarily. No new test is needed, because the change removes output only and leaves the asserted behaviour alone.